When I open an existing purchase apply, pick another warehouse, change the remark and save, the update sent to the server does not reliably carry what I just typed. It should send the warehouse and remark currently on screen, together with the version the apply was loaded at, so edits are not lost and the server can detect concurrent changes.

In the purchase apply window, opening with an ApplyId loads the header through purchase.PurchaseApply.queryOne (warehouse_id, remark, version_id, status) and the rows through getDetailToUpdate. Saving then calls purchase.PurchaseApply.update. My suspicion is that the header it sends is probably assembled from the loaded record rather than from the bound fields, so a changed #apply_warehouse_id or remark field gets dropped. The process settlement window has the same kind of problem with a typed process_fee and remark, and I am fixing that alongside. The version_id has to keep coming from the loaded apply, because the user never edits it and the server presumably uses it to detect conflicting edits. So the fix is to read warehouse and remark from the controls at save time while keeping version_id from the load, not to reload the record before saving.

A test should open apply 71 with warehouse 5 and version 3, offer warehouses 5 and 6 from setting.Warehouse.mine, switch to 6, type a new remark and click #btn_save. It should assert that no ERROR appears and that the update payload begins with warehouse_id "6", then creator_id 0, expected_time "0000-00-00", the new remark as escaped unicode, and version_id "3", in that order. I need to check that the unedited creator and expected time still serialize in that position.